The INF parsing routine that collects manufacturer and model names works, but parts of it are harder to read than they should be. Several trim calls build a new character array by hand just to strip one or a few characters. In the models section, the key on the left of the equals sign is held in a variable named `rhs`, even though it is the left-hand side and really holds a model name. This is a readability cleanup. Parsing results must not change: the same strings, manufacturers and models come out, in the same order and with the same duplicates dropped.

The parser splits the INF text on '\n' and trims '\r', spaces and tabs from each line. In the strings section it strips '%' from keys and '"' from values, and the first definition of a key wins. In the manufacturer section it takes the text after '=', strips quotes and cuts it at the first comma. In the models section it reads the text before '=', resolves a whole %token% through the strings dictionary, strips quotes and whitespace, and adds the result to `models` unless an exact (case-sensitive) match is already there.

There are two problems, and both are about reading the code, not about behaviour. Every trim that strips specific characters passes an explicit `new char[] { ... }`. `String.Trim` takes a params char array, so listing the characters directly means the same thing and is shorter. The models branch also reuses the name `rhs` for what is plainly the left-hand side. The manufacturer branch just above uses `rhs` for the real right-hand side, so anyone comparing the two branches is misled. I'll rename it to `model`, since that is what the value becomes once the token is resolved and the quotes are stripped.

I'm leaving the structure alone. I could pull the token resolution or quote stripping into a helper, but each appears only once or twice, and that would be more change than this cleanup calls for. The order of operations stays the same: resolve the token, then trim quotes, then trim whitespace. A resolved string value that still has surrounding quotes or spaces comes out cleaned exactly as it does now. An unknown token keeps its percent signs, as the existing comment says. The length check `> 2` and the ordinal StartsWith/EndsWith checks also stay as they are.

Nothing outside this method depends on a local variable name, so no other code needs to change. Because the change is meant to do nothing, a test should pin the current results. It should use CRLF and LF input, a key quoted with %, a manufacturer line with architecture decorations, models that refer to both known and unknown %tokens%, quoted model names, and a model that repeats across NTamd64 and NTx86 sections. It should then check that the model list and its order are identical before and after.